In the Menu form, the method that reads which worlds are unlocked is named `CargarProceso`, though it loads progress. The "Inicio" button is still the designer default `button1`, with handler `button1_Click`. Give both names that say what they do, so the form is easier to read and maintain.

The constructor calls `CargarProceso` right after `InitializeComponent`. It enables `btnMundo1` always and unlocks each later world from the previous world's flag on `Progreso`. "Proceso" does not describe that, and "Progreso" matches the class it reads from, so I rename the method to `CargarProgreso`. It is private, so only the constructor call changes. The button that opens `Inicio` still has the designer name `button1`. I rename it to `btnInicio`, which fits the existing `btnMundoN` names, and rename its handler to `btnInicio_Click`.

In the designer file, the field, the constructor call, the property block, `Name`, the `Click` hookup and `Controls.Add` must all change together. Otherwise the form will not compile, or the click will not be wired. The UI test finds the control by name, so it has to search for "btnInicio". It should still show that clicking opens a visible `Inicio` and hides the menu.